In the Accounting Plus and AS editions, saving a product is broken. Adding a product writes to columns the product table in these editions probably does not have: a currency path, a barcode number and an item model. It also leaves out fields the form collects, such as minimum and maximum quantity, password and rank. Editing a product fails in a different way, because the update statement is malformed. The goal is that adding and editing a product both work in these two editions and store every field the product form offers. Other editions should behave exactly as they do now.

The product save code builds one SQL string for the default case and then replaces it per edition. For AccountingPlus or AS, the insert names ProductId, ProductName, CurrName, CurrPath, BarcodeNumber, BuyingPrice, SellingPrice, Note, ManagerId, CategoryId, AlertQuantity, CompPer, CompVal, UserId, ItemDesc and ItemModel. The update for the same branch has a typo that breaks it on its own. It reads "ProductName=@ProductName&CurrName=@CurrName", with an ampersand where a comma belongs. Access then sees one expression instead of two assignments, so ProductName gets something other than the entered name, or the statement fails outright. The Inventory and default branches are separate, and I am leaving them alone.

There are two causes. The update has the ampersand. The column lists in both statements also look like they were copied from another edition's table, not this one's. The fields these editions actually use are CurrName, ItemDesc, Note, AlertQuantity, MinQty, MaxQty, CompPer, CompVal, UserId, Password and Rank. CurrPath, BarcodeNumber and ItemModel have no place here. The new import code writes barcodes into a column called Barcode, not BarcodeNumber, which also suggests the old list does not match the real table. I still need to check that against the schema the migrations create.

I will rewrite both statements for this branch with one column set, in the same order in each. I considered patching only the ampersand and keeping the old columns. That would leave the insert pointing at columns that are probably missing, and MinQty, MaxQty, Password and Rank would never be saved, so it is not enough. I also considered building the SQL from the parameters dynamically, but that is a larger change than this bug calls for. Password goes in brackets because it is a reserved word in Access. Rank is not bracketed, and I need to confirm Access accepts it as written.

The main risk is parameter binding. If these commands are OleDbCommand objects, as the rest of the product code is, the @names are ignored and values bind by position. In that case the code that adds parameters after choosing the query has to follow the new order exactly for these editions. That order is ProductId first on insert, then ProductName, CurrName, BuyingPrice, SellingPrice, ItemDesc, ManagerId, CategoryId, Note, AlertQuantity, MinQty, MaxQty, CompPer, CompVal, UserId, Password and Rank. On update, ProductId comes last for the WHERE clause. The update names its password placeholder @ComputerPwd while the insert uses @Password. That only works if binding really is positional, so I need to check the parameter-building code for both methods.

Edge cases follow from positional binding. If the parameter list is longer or shorter than the placeholders, OleDb may reject the command, or values may land silently in the wrong columns. A swapped Note and ItemDesc, for example, would not raise an error at all. Empty MinQty, MaxQty or Rank inputs need sensible values, probably zero or DBNull, so the insert does not fail on a typed numeric column.

A test should set SelectedSoftware to AccountingPlus and then to AS. For each, it should add a product through the form and read the row back. Every one of the listed columns must hold what was entered, and ProductName must hold exactly the entered name. Then it should edit the product, change the name, CurrName, MinQty, MaxQty, Password and Rank, and read the row again. A second product saved under the default edition should show that path is unchanged.